The comprehensive category strategy view does not react to position updates from the PMS while it is open. Positions should refresh live while the view is in the frame. Once the view leaves the frame, it should stop receiving those updates so it does no stale work.

Right now AddedToFrame and RemovedFromeFrame are empty. The view model has a handler, ComprehensiveCategoryStrategyViewModel__PMSPositionUpdateEvent, but nothing in these lifecycle hooks wires it to the trade manager's _PMSPositionUpdateEvent, which I reach through CATSBizManager.GetInstance().GetCatsTrdManager(). Whether that handler is attached anywhere else, such as in the constructor, still needs a look. If it is, that attachment should go, so the frame hooks are the only owner of the subscription.

I tie the subscription to the frame lifecycle rather than the constructor. That way a view model that has left the frame stops reacting, and the long-lived trade manager does not keep it alive. AddedToFrame can run more than once for the same instance, so I unsubscribe before I subscribe. That keeps a single handler attached and avoids duplicate processing per event. RemovedFromeFrame only unsubscribes, which is harmless if the handler was never attached. A test should add the view to the frame twice, raise one event, and check the handler runs once. It should then remove the view, raise another event, and check the handler does not run.